The public members of this interop class mix hex and decimal DispIds: some say 12 or 15, others 0x10 through 0x18. A doc comment then tries to explain the mix by listing hex and decimal pairs side by side, which reads as if numbers might collide. Reviewers cannot check at a glance that the IDs run 1 through 24 with no gaps or repeats. Please write every DispId in one consistent notation and make the comment a plain statement of the range. The numeric values COM dispatch callers see must not change.

Right now the public members of this class carry DispId attributes in two notations. ConnectionName uses 12 and SendTimeout uses 15. ReceiveEvent, PacketTerminator, get_Setting/set_Setting, Settings, TimeoutCount, RetransmissionCount, BuiltInCrc and Handle use 0x10, 0x11, 0x12, 0x13, 0x15, 0x16, 0x17 and 0x18. The summary comment above ConnectionName says the range is 1 through 0x18. It then explains that hex and decimal sit side by side, giving 0x10 as 16 and 20 as 0x14, and claims no number is used twice. The pairs are arithmetically right. Still, a comment that has to reassure the reader about duplicates is a sign the notation is the problem. To check ordering you have to convert in your head at every line.

The fix is to pick one notation. Decimal is the obvious choice because the earlier members in the class already use it. The member between Settings and TimeoutCount is probably already written as 20, since the comment mentions it that way, but I need to look at it to be sure. Converting 0x10–0x18 gives 16, 17, 18, 19, 21, 22, 23 and 24. These are the same integers, so the compiled attributes and the dispatch table seen by late-bound callers stay identical. That is the one constraint that really matters here. The change is purely about readability. With everything in decimal, the comment can simply say DispIds 1 through 24 and drop the hex/decimal explanation.

The other option would be hex everywhere, matching what the newer-looking members use. That means touching more members that are already decimal. Readers also think of a contiguous small range like this in decimal. So decimal wins.

The easy mistake here is inconsistency inside a single property. Each property repeats its DispId on the property itself and on each accessor: getter and setter for ReceiveEvent, PacketTerminator, Settings, TimeoutCount and RetransmissionCount, and getter only for BuiltInCrc and Handle. Every occurrence has to be converted to the same value, otherwise the accessor and the property disagree. The indexed pair get_Setting and set_Setting must both stay at 18, since they are the two halves of one dispatch member. Handle also carries ComAliasName("AlsavikPortsBaseLib.LONG_PTR") on the property and on the getter's return. That stays exactly as it is, and so does its remark about the 32-bit int limit. I am only renumbering the notation, not touching marshalling.

Nothing outside this class should need to change, because the values are the same. The IRs232Port interface members above this point, such as SignalCancel, are explicit implementations and not part of this run. If anything elsewhere in the project lists these IDs in hex for reference, it would still match numerically, though that probably deserves a look for consistency.

A test should pin down the values, not the spelling. Reflect over the class's public members and their accessors and assert three things. First, the expected name-to-DispId mapping (ReceiveEvent 16 through Handle 24) holds. Second, every accessor's DispId equals its property's. Third, apart from the intended get_Setting/set_Setting pair, no two members share an ID and the set covers 1 through 24. That guards against a typo during conversion, such as writing 0x15 as 15, which would collide with SendTimeout.